Range enumeration on the device does not stop cleanly at the end of the list. The first-range and next-range reads are meant to return -1 when the device reports that no further range exists. Today they let that exception escape, because the catch matches a result code the device no longer sends.

The first-range and next-range getters call ReadValue on _firstRangeObjectItem or _nextRangeObjectItem. They swallow a ValueItemException only when its Result is CommResultT.NoDataToRead, and in that case they fall through to return -1. The device access layer now reports a missing parameter as CommResultT.ETalkResultParameterNotExist. Because of that, the filter never matches, and the end of the list surfaces as an error instead of -1. Sibling range, analog-input and analog-output classes share the same pattern, each checking its own outdated code. They should all converge on ETalkResultParameterNotExist so enumeration behaves the same everywhere.

I keep the narrow exception filter and do not broaden it to catch every ValueItemException. Real communication failures must still propagate. A test should make ReadValue throw with ETalkResultParameterNotExist and expect -1 from both getters. It should also check that any other result code still throws.